Tests that open dialogs or windows which load icons from the Img folder under Application.StartupPath only pass if some earlier test happened to link the program's Img folder into the test host's folder. Run alone or in a different order, they fail to find their icons. Every test that sets up a fresh database should find the Img folder in place, whatever tests ran before it.

Right now SmartTrackConfig_OpensWithItsIconsAndSavesCommandsWithNoDeviceSelected links the folder itself. It checks whether Img exists under Application.StartupPath and, if not, runs "ln -sfn" from the Img folder beside the Main assembly. SettingsDialog_OpensWithItsOwnTitleInALanguageWithoutIt calls MainWindowTests.LinkProgramFolders instead. So the linking is repeated and lives in individual tests, and any other test that loads icons depends on one of these running first.

I'll move the linking into the helper's Fresh method, which each test calls to get a new database. It becomes a private LinkProgramFolders there, with the same Directory.Exists guard so it links only once per run. I'm not using a per-class fixture, because icon loading can happen in many classes and they all already go through Fresh. Both calls in this file go away. The existing MainWindowTests.LinkProgramFolders probably has to go too, or be redirected, and I still need to check its other callers. The link has to exist before the dialog is built, and it is, because Fresh runs in setup. The SmartTrackConfig icon test itself will show whether the icons load after this move.